Many editor views copy a list's selection changes into their view model's selected-items collection by hand, each repeating the same remove/add loop typed to its own item class. This duplication invites drift and bugs. Every view should share one helper for syncing selection changes.

In this view, the SelectionChanged handler checks that DataContext is a ChannelsEditorChannelVM. It then walks e.RemovedItems and e.AddedItems, casting each to ChannelsEditorChannelMemberVM and removing or adding it on vm.SelectedItems. The other editors do the same thing: channels, channel dashboard, devices, zone sites, user profiles, users, and the generic list control in Utils. Each loop except the one in the Utils list control names its own element type. The only reason for that is the foreach cast. A selector's SelectedItems cannot be bound, so this copying is needed everywhere.

I'll add one generic extension on ICollection<T> in the Utils namespace that takes the SelectionChangedEventArgs. It keeps the same order: removals first, then additions. Items are cast to T just as the loops did, so behaviour stays the same. A shared base view class would also work, but it would bind to inheritance. An extension fits the existing mix of VMs and collections better.

Each view then needs the Utils using. Type-specific usings that only served the casts can go once nothing else uses them. The guard on DataContext stays unchanged.

A test should fire a selection change and pin down two things. Removed items must leave the collection. Added items must join it, with removals applied before additions.